Several scripts across the project use throwaway or misleading names for private fields and locals. In On_mosue_up, the field that holds a line's colour is called line_disc, although it only ever stores a SpriteRenderer colour. Other scripts use names like dd, temp, a, moven, count_1 and flag. These names hide what the values mean, which makes the label and line logic hard to follow and easy to break. The names should describe what each value holds. Behaviour must not change.

In On_mosue_up, the private Color field line_disc is written in the "Label1_chromo" and "Label2_flag" branches of the switch on label_name. Each branch copies the colour of line[0] or line[1] from its SpriteRenderer. It then assigns back a new Color with the same r, g and b and an alpha of 255, which the nearby comment notes is clamped to full opacity. The field holds a colour and nothing else, so "disc" tells a reader nothing. I am renaming it to line_color. Bacteria_activity has an identical line_disc field used in the same way, so I give it the same name there to keep the two scripts consistent.

This is a pure rename. The field is private, so any reference to it has to be inside the class. The compiler will flag anything I miss. I will not change the 255 alpha, the print("sdd") call or the white_line handling. Fixing those would mix behaviour changes into a naming pass and make it harder to review.

I am applying the same idea to the other vague names across the project. dd becomes dialogue_object, temp in scene3_script becomes rounds_done to match what its doc comment describes, a becomes sounds, and moven becomes touchPosition. In chapter4_main, count_1 becomes air_count and flag becomes waste_count. I still need to check that those two fields really track air and waste before I commit to those names. The doc comments that mention the old names need updating as well. No new test is needed. The scenes should just behave as before, with the labelled lines still becoming fully opaque when tapped.